The audio components in the generated scenes are created without any clips, so boxes, barrels, flames, the character, trash, Charon and the menus make no sound. Each audio component should come with the clips it is meant to play. The box prefab should also stop keeping its own copy of the damage setup.

Right now Damage adds the box-break stages, an impact object with a PEElementAudioProxy, the flames through Flames, and a PESupervisorAudio. None of these audio components is given a clip, so nothing plays. The box builder in another file repeats the same four lines inline instead of calling Damage, because Damage is private. I want one shared source for the damage setup. So I make Damage public, have the box builder call Layouts.Damage, and set the clips inside Damage. The impact proxy gets "BoxImpact", the supervisor gets PEValuesMapping.PUSHWOOD_AUDIO, and the flames element gets "flames".

I could attach clips at every call site of Damage, but setting them inside the helper keeps boxes and barrels consistent. The same gap exists elsewhere and needs the same fix. That covers the character's impact proxy, the trash and hole proxies, the boulder, Charon and its winds, and the menu AudioFX and SampleSFX objects. A PEElementAudioProxy or PESupervisorAudio takes an array through clips, while a PEElementAudio takes a single clip. A test should build a box and check that the impact, flames and Audio objects each carry the expected clip.